Clan chat only reaches clan members who happen to be near the sender, so members elsewhere in the world miss messages. The server also accepts clan join, leave, kick and bank-withdraw requests at face value: it acts on whatever player ID the request carries, without checking that it belongs to the connection that sent it. It also lets one player join a second clan while still a member of the first. Clan chat should reach every online member wherever they are. Membership and leader actions should only apply to the player who actually asked. A player may belong to only one clan.

Today the chat sender loops over `Player.GetAllPlayers()`. It filters by `info.Has` and routes `RpcChat` to each matching player's `GetZDOID().UserID`. That list probably holds only the player objects this client has loaded, which explains why distant clan members never get the message. Building a target list from the sender's view cannot work, so I will send the message to `ZRoutedRpc.Everybody` and have each receiver decide. In `OnChat` I compare the incoming tag with `Mine.Tag` and drop the message when they differ or when I have no clan. This means every client now gets every clan's chat packet, which I accept for 200-character messages. It also means two clans with the same tag would see each other's chat, so tag uniqueness still needs a look. Whether `Everybody` also delivers to the sender should be checked. If it does, the sender sees their own line through the same path, which is the behaviour I want.

On the server, `OnOp` reads a uid or leader id from the package and trusts it. Join adds the given uid, leave removes it, kick compares `LeaderUid` with a supplied `leader`, and withdraw does the same. I need a server-side way to learn which player ID a routed sender really is. I will add a helper that maps the `sender` peer id to a player ID. If the sender equals the local player's `UserID`, which is the host acting for itself, it returns `MyUid`. Otherwise it finds the peer through `ZNet.instance.GetPeer`, loads that peer's character ZDO by `m_characterID` from `ZDOMan`, and reads its `"playerID"` long. When anything is missing it returns 0, so the comparison fails.

I would rather keep the uid in the packets than remove it and use only the derived value. Keeping it leaves the wire format and every client call site unchanged. The server only rejects a mismatch. Join replies "Convite invalido." on a mismatch, leave silently breaks, and kick and withdraw reuse their existing "So o lider ..." replies. One side effect is that a player whose character ZDO is not yet known to the server gets rejected. That seems acceptable, because these actions come from an in-world player.

For the one-clan rule, join needs to know whether the uid is already in some other clan. Clan ids come from the `"mmo_clan_next"` global key, so I read it, defaulting to 1 when it is absent or does not parse. Then I scan ids from 1 up to, but not including, that value, skip the target id, and check `Has(uid)` on each clan that still exists. If the player is found elsewhere, the server replies "Saia do seu cla antes de entrar em outro." This check runs after the existing "already in this clan" and "clan full" checks, so those messages still take priority. The scan is linear in the number of clans ever created, including removed ones, which is fine at this scale.

Nothing outside this file should need changes, since the client calls still send the same fields. The remaining `OnOp` branches, such as create or deposit, should still be reviewed to see whether they also take a uid worth checking.

Tests should cover these cases. A join whose uid differs from the sender's character is refused. A join by someone already in another clan is refused, while rejoining the same clan still returns the friendly success message. Leave, kick and withdraw do nothing when the uid does not match the sender. The host's own actions still work through the `MyUid` branch. Chat reaches a member far from the sender, and a player outside the clan never sees it.